The service's log file is named once at startup, so a long-running process keeps writing into the start day's file and stops logging once it reaches the size cap. Cross-origin browser calls to protected endpoints also need CORS handling before authentication rejects them.

Right now the Serilog file sink gets a path built from DateTime.Today when Program starts. The name never changes while the process runs, so a host that stays up for weeks writes everything into one dated file. The retainedFileCountLimit of 31 then has nothing to prune. Because rollOnFileSizeLimit is false, logging simply stops once the file hits fileSizeLimitBytes. Instead of computing the date myself, I'll give Serilog a base name of ".log" under Log/ and set RollingInterval.Day with size rolling on. Serilog then inserts the date into the name itself, rolls daily, continues into a new file when the limit is hit, and keeps honoring the 31-file retention. The exact file names will change from the current yyyy-MM-dd form, so anything that reads these logs by name may need a look.

In the pipeline, UseCors currently runs after UseAuthentication and UseAuthorization. CORS middleware is meant to sit before them. Otherwise preflight OPTIONS requests, which carry no bearer token, and 401/403 responses probably leave without CORS headers, and the browser reports a CORS failure instead of the real status. I'll move it to just after UseHttpsRedirection. A test should send a preflight to an authorized endpoint and check for the CORS response headers.